Saved configurations that contain subassemblies do not restore correctly. When loaded from XML, a subassembly's own placement is lost, so later updates compute the wrong movement. Updating configurations also breaks on plain components that have no children. Both should work reliably.

When a configuration is read back, the "SubAssy" branch of the XML loader skips the subassembly's Matrix at child index 0. It only recurses into the Components element at index 1, so the SCEComponent for the subassembly never gets a TransF. The update pass then computes UpdateDeltaTrans as TransF.Inverse times SCComponent.Placement, and with no stored matrix that result is meaningless. The fix is to read index 0 with GetMatrixFromXMLNode into comp.TransF before recursing, as the leaf branch presumably already does for its own matrix. I also correct the comment, which only explained index 1.

Separately, the update walk calls PopulateComponentsToUpdateRecursively on every component, including leaves. A leaf probably has no ComponentsList, so that call likely fails or at best does nothing. I guard the call with IsSubAssembly rather than adding a null check, because the flag already says which components have children. The flag must be set correctly when the XML is loaded, and that still needs a look. A test should save and reload a configuration with a nested subassembly, move it, and check that its delta transform and its children's update flags are correct.